Parsing an OE message whose count or type field is missing logs an error, but the code then carries on and builds the message anyway. That can crash or produce a broken message. Such a part should be skipped cleanly, with parsing continuing past it.

Right now, after reading the field count with readNumFields and the type with readField, the code only checks whether type is null. When it is, it logs "no type field found" and still calls createOEMessage(type, nf.get()). If nf is null, the nf.get() call fails outright. A null type probably leads to a bad message further on. I'll check both nf and type. When either is missing, I'll log, set the part's offset to the stream's current read position, and return the part with no message. Setting the offset matters because the caller's loop moves forward using getOffset(). Without it, the loop could spin on the same position or jump to a wrong one.

Since a part can now come back with a null message, the loop that collects messages into a vector has to skip nulls instead of adding them. A test should feed in a buffer whose type or count field is missing. It should check that no exception is thrown, that the loop still ends, and that no null ends up in the collected vector.